On Mono, the challenge-response image comes out with no text in it. The cause is that libgdiplus does not implement the perspective warp and leaves the path empty. The image should still show the text on Mono, unwarped if need be. On platforms that support the warp, the image should stay warped as it is today.

Right now the text GraphicsPath is warped in place with a perspective WarpMode onto the four computed points, and then it is filled with a wave HatchBrush. On Mono's libgdiplus, Warp is not implemented. It leaves the path without its text, so the challenge image has no readable content. I don't want to detect the platform directly. Instead I'll warp a clone of the path and check the clone's PointCount against the original's. If the warped clone has at least as many points, the warp took effect and I use it. Otherwise I keep the original, unwarped path.

Working on a clone means a failed warp never damages the path I fall back to. The comparison is >=, so a warp that happens to keep the same count still counts as a success. A test should check two things. With a working Warp, the final path is the warped one. When Warp leaves fewer points, the image still contains the text.